On the cake decoration step, the shop canvas's Reset button does nothing. A player who has placed candles and candy can press Reset and the cake stays exactly as it was. The Next and Reset buttons stay up, and the syrup layer is not restored. Reset should wipe the decoration back to its starting state. Placed decorations should be removed, syrup should return to its initial image, and the Next and Reset buttons should hide again. Today the only way to undo mistakes is to leave the step, which makes Reset misleading.

The decoration step's class, in the UnicornBirthdayCake namespace, overrides OnResetButtonClick with an empty body. The same class already has a private Reset() method directly below it. So the shop canvas's Reset button reaches the step, and the step then ignores it. Whatever Reset() clears is never reached from the button. I haven't confirmed what else calls Reset() today, and that needs a look before I lean on it.

The smallest correct fix is to have OnResetButtonClick call Reset(). I could write fresh clearing logic inside the override: destroy the children under the decorations parent, reassign the syrup url, hide the buttons. That would duplicate what the private method is presumably there to do, and the two copies would drift apart. Delegating keeps one definition of "back to the start". The cost is that I rely on Reset() really covering everything the player can change. The test has to check that directly rather than assume it.

Almost all the work is in the test, because this scene is heavy to stand up. Step16, Step17 and Step18 sit on one object, and Step17 and Step18 are disabled for this run. The eat step's Base and Top painters are what the decoration step captures into. The candles and candy icons are registered under ui/decoration/icon. An IapPopUp prefab is needed so the locked item has somewhere to go. The firegun's collider event is wired to Step17's OnFire, matching what the scene would carry. I'll also lay the scroll items out in a row the way the grid would, because the test taps items by their world position.

The sequence I want is a real player session. Tapping the first candle item spawns exactly one candles clone whose DynamicAsset url is deco/candles/candles1.png. After a little over half a second, Next is shown and the Reset button is active. Tapping the sixth item, a locked one, must not add a second candle and must put an IapPopUp under the shop canvas. Dragging the candle to (2,0) must move it there. Switching to the Candy tab and tapping the first item must put a single child under Decorations/Deco, with url deco/candy/candy1.png. That gives Reset a mix of candles and a candy decoration to clear, rather than one kind only.

After tapping Reset and running a tenth of a second, Deco must be empty. The syrup's url must be deco/syrup/syrup0.png, where the scene starts it at syrup1.png, so the test proves the syrup was actually reset and not left alone. Next must be hidden and the Reset button inactive. The engine must have logged no errors across the whole run.

Edge cases worth noting: Reset pressed while the shop popup is up, and Reset pressed before anything is placed. The first is partly covered because the popup was opened earlier in the same run. The second should be harmless if Reset() only clears what exists. Candles are the thing I'm least sure Reset() handles: they live under Tool/Candles, not Decorations/Deco. I'm not asserting on them after the reset here, so that stays something to check in Reset() itself rather than something this test claims.